The master emulator's peer cannot write a receiving pipe whose characteristic has a full 128-bit UUID. Find Information always answers as if every UUID were 16-bit, so the peer never finds the right handle. The local attribute table also accepts any write from the peer: Set pipe values and service declarations can be overwritten as easily as Rx values. The peer should be able to write only the values of Rx and RxAck pipes and client characteristic configurations, and get "write not permitted" for anything else. The app must still be able to update local data as it does today.

Today the Find Information handler takes whatever attDb.FindInformation returns and labels the whole response AttFormat.HandleAnd16BitUuid. A characteristic declared with a 128-bit UUID is then described wrongly, so the peer cannot match it and never reaches the value handle. ATT allows only one format per Find Information response. My plan is to take the format from the first attribute, based on whether its UUID has the Bluetooth base. I then keep attributes only while they share that format. The peer asks again from the next handle, so nothing is lost. Expanding every 16-bit UUID to 128 bits is the other option, but it would waste space and differs from how real servers answer. Indexing returnList[0] assumes the list is non-empty; the empty case probably becomes an error response earlier, but I still need to confirm that.

On permissions, checkIfValidOperation always returns true, so head.Write is ignored. I'll make it test the bit in AttHeadLinkStates that matches the current AttDbLinkState. AddLocalRow then gives peer write permission only to CCCD rows, and SetupAssignPipe grants it to the value handle of Rx and RxAck pipes.

This breaks the emulator's own writes. SetupAssignPipe rewrites the characteristic declaration to update its properties, and the local-data path writes pipe values. Both go through attDb.Write and would now be refused. So Write needs a caller role: the existing two-argument overload stays an Att write, and an App role skips the permission check. The emulator's internal writes pass the App role. I also need a way to change a row's write permission after the row is added, because pipes are assigned after the characteristic is defined.

Tests should pin down two things. First, a 128-bit Rx characteristic can be written by the peer, and the data arrives on that pipe. Second, writes to a Set value and to a service declaration fail with 0x03, while a CCCD write succeeds. The Set value should still read back the original data and then the new data after SetLocalData.